Several components look up their settings from the registry under a key whose registered object is not the type they cast it to. The DeltaE, barcode and number-recognition zone lookups, the roll map settings and the placement settings used by the delayed writer therefore come back null, and the features silently lose their configuration. Each lookup should return the object it expects. Separately, the per-repeat settings snapshot should also hold web viewing, zone and hardware settings. Those snapshots must be independent copies, so a later edit to the live settings does not rewrite what was recorded for an earlier repeat.

Right now the lookups ask the registry for keys like SettingsType.DeltaE, Barcode, NumberRecognition, Registration and Hardware, and cast the result with "as" to DeltaEZoneSettings, BarcodeZoneSettings, NumberRecognitionZoneSettings, IRollMapSettings or IPlacementSettings. The "as" hides any mismatch. If the object under a key is something else, such as the system-level DeltaE or barcode settings or HardwareSettings, the property is simply null. DelayedWriter reads m_PlacementSettings under Hardware, but HardwareSettings declares only SettingsType.Hardware and implements IHardwareSettings. So the writer's minimum gap probably never sees a placement object, and its test has had to fake one by registering a hand-rolled PlacementSettings under Hardware.

The fix is to give each consumer a key that only its own settings type answers to: DeltaEZones, BarcodeZones, NumberRecognitionZones, RollMap and Placement. The settings classes have to declare those in their Types, and the MV camera test fixture moves from Hardware to Placement. I prefer that to casting around or probing several keys. One object per key is what the registry assumes, and it lets the DelayedWriter test use the real registered placement settings and drop its stub.

For the repeat snapshots, SettingsLogger already keeps per-repeat copies of some types, and the existing test shows ScanModeInspection being reused across repeats. I want WebViewing, Zone and Hardware in there too. A snapshot that holds the live reference is no snapshot at all, so ZoneSettings and HardwareSettings need ICloneable. ZoneSettings copies its three shape lists into new lists. HardwareSettings copies its scalar properties through Reflection.AssignFromOther, but that would share the CameraSerialNumbers array, so that array is cloned explicitly. Web viewing settings need the same kind of independence; I still need to check how they are copied. One ordering detail matters: RepeatSettings finds the logger only once it has been initialized, so in the test the SettingsLogger has to exist before Services.Initialize runs.

Barcode and number-recognition zone settings only answer once their system settings have been registered. Those are WPF types, so that lookup test has to run as a WpfFact and register BarcodeSystemSettings and NumberRecognitionSystemSettings first.

The tests should pin down three things. Each lookup returns an instance of the type its consumer casts to, checked on an empty config without a license. Snapshots taken from the logger do not change when the live settings change: toggling MirrorLeftRight, adding a matrix zone and overwriting a camera serial number must leave the snapshot at false, with no zones and the serial still at "0000000000". The existing repeat test also asserts that the web viewing, zone and hardware entries are present.